The dialog code has accumulated misspelled and meaningless local and field names. Examples are `curentLevel`, `_amimateHp`, `secounds`, `iniv`, `dictBq`, `_bracket1Text`, and a `skillView` variable that actually holds a skill id. These make the inventory, upgrade and energy code harder to read and easy to misunderstand. I want these identifiers renamed to clear, correctly spelled names that say what they hold. Runtime behaviour must not change, and that includes the parameter keys the dialogs pass to one another. This is a readability cleanup only.

In this inventory dialog, several names mislead. The bracket constants `_bracket1Text` and `_bracket2Text` hold " (+" and ")". Numbering them hides which one opens and which one closes, so I'll call them `_openBracketText` and `_closeBracketText`. In the upgrade handler, the local that captures `_currentItem.CurrentLevel` before `Upgrade()` is spelled `curentLevel`. It should be `currentLevel`. The controller obtained from the instantiated part prefab is called `iniv`, which says nothing. It is an `InventoryPartItemController` stored into `ItemPartViews`, so `partView` fits.

The worst case is in the stats refresh. A string named `skillView` is filled from `SkillModiferViews[modifId].SkillId`, so it is really an id. It is then used to look up a `SkillView` that is named `sView`. I'll swap these so the string becomes `skillId` and the looked-up object becomes `skillView`. That reading matches the types. The loop still stops after the first modifier, and the empty-string check still controls whether `SkillGo` is shown.

The rename of `curentLevel` has a trap I have to avoid. The same misspelling also appears as the dictionary key "curentLevel". That key is passed to the upgrade dialog, and the upgrade dialog reads it with `GetParam<string>("curentLevel", ...)`. If I fix the key on only one side, the reader falls back to `string.Empty`. Then `Levels[_currentLevel]` would fail or show wrong values. I could rename the key on both sides at once, but the key is a contract between the dialogs, and other callers may pass it too. That still needs a look. So I'll keep the string literal "curentLevel" exactly as it is and rename only the C# identifiers. The key stays ugly, but behaviour is preserved, which is the whole point of this change.

The same sweep covers the neighbouring files. In the upgrade dialog, `_curentLevel` becomes `_currentLevel`, and the `_amimate*` flags become `_animate*`. Everything that reads those fields, such as the level labels, the level lookups and the `IsZero()` check in `AnimationCoroutine`, has to follow. In the energy menu timer, `secounds` becomes `seconds`. In the battle dialog, `OnAmountChanged(int arg1, int arg2)` gets the parameter names `oldAmount` and `newAmount`. I'm assuming the event passes the old amount first, so that order should be confirmed against the event that fires it. In the reward model, `dictBq` becomes `node`. All of these are private fields, locals or parameters. None of them is a serialized Unity field or a public member, so I expect no inspector or other-file fallout. The private fields in the upgrade dialog are probably not Unity-serialized either, but that is worth confirming.

Edge cases are few because nothing semantic moves. The order of reading levels before `Upgrade()` stays the same. The duplicate-key behaviour of `ItemPartViews.Add` stays. The token counter logic is untouched, and so is the format string used for minutes and seconds.

For tests, the important thing to pin down is the hand-off between dialogs. Upgrading an item from the inventory should open the upgrade dialog with the old and new level labels filled in correctly, and with the attack and health values taken from the right levels. That proves the "curentLevel" key still matches on both sides. A check that the attack label reads like "10 (+4)" when attack is 10 now and 14 at the next level confirms the bracket constants. Another check should confirm that an item with a skill modifier still shows its skill icon.